The DTO file, like its sibling test-step files, imports RRCSignalingQueue, NASQueue and CeAirAccess as if they were namespaces and still pulls in DeeUtilities. These imports no longer resolve, so the project fails to build. I want the file to compile again with its nested members still reachable, and without the stale references.

At the top of the file I import DevelopmentLibraryServices.SS.UMTS.WCDMA.RRCSignalingQueue, DevelopmentLibraryServices.SS.UMTS.NAS.NASQueue and DevelopmentLibraryServices.Instruments.CeAirAccess with plain using directives. That treats each of them as a namespace. They are probably types whose nested members the DTO refers to without qualification, and a plain using of a type name does not compile in C#. Switching each one to a using static directive keeps those short names reachable without touching the body of the file. The alternative is to fully qualify every reference. That is noisier, and the sibling files in ConfigurationSteps, LoggingSteps and the other DTOs get the same static-import treatment, so I follow that. The DeeUtilities import is dropped here and in several other step files. It still needs a check that nothing in this file actually uses it.

One edge case is ambiguity. With three static imports in scope plus the DevelopmentLibraryServices.SS.UMTS.WCDMA namespace, two nested names could collide, and that needs a look. The check that matters is a clean build of DLTestCaseSteps. Beyond that, the DTO should still serialize its enum-typed fields unchanged.